Guardian chips show no name anywhere in the UI, because asking a chip for its name always returns an empty string. Each chip should show its own name from its table row, localized. When that field is blank, it should show the name of its guardian, so the player can tell chips apart.

Right now RefGuardianchip reads ID, BeastSoul and Description from its row, and GetGuardianChipName just returns string.Empty. The chip table probably carries a Name column that the class never loads. I'll add a Name field, load it with GetString("Name") in LoadByLine, and have GetGuardianChipName return RefLanguage.GetLang(Name) when Name is non-empty. When Name is empty, it falls back to RefGuardian.GetGuardian(ID).GetName(), since a chip's id is the guardian's id. If that lookup returns null, it returns string.Empty rather than throwing. This matches how I'm handling RefBossLevel.BossLevelName, which uses its own Name first and then the boss card's name.

A test should cover three cases: a chip with a Name gets its localized text, a chip with an empty Name gets the guardian's name, and a chip with an unknown ID and no Name gets an empty string. I still need to check that callers of GetGuardianChipName don't expect an empty result.